The type system service can hold only one static service per type, because services are looked up by type alone. Some services need several instances side by side, for example one per nesting or context. We want the service to register and look up static services under a type together with a key, while keeping today's by-type registration and lookup working as they do now.

Right now TypeSystemServiceImpl keeps its static services in a private Dictionary<Type, object>. RegisterEcoService<T> overwrites the entry for typeof(T). GetEcoService(Type) does a TryGetValue, and the generic GetEcoService<T> forwards to it with an as-cast. There is nowhere to put a second service of the same type. The provider interface is also gaining GetEcoService<T>(object key) and both register overloads, so this class has to implement them. I don't want a second dictionary keyed on (Type, key) living only here. The cleaner choice is to hold an EcoServiceProvider and forward every call to it, so keyed storage and lookup are written once and shared with any other provider that keeps services the same way. I still need to look at how EcoServiceProvider treats a null key and whether its plain by-type path behaves exactly like the old dictionary: last registration wins, and null comes back for a type that was never registered.

Tests should cover several things. The by-type path should keep working as before, including replacement. A keyed registration should not be visible through the plain by-type lookup, and a plain one should not answer a keyed lookup. Two keys for the same T should give back their own services. Registering again under the same key should replace the service. An unknown key or type should return null.